Searching for other players now shows nothing useful. The server returns each player's saved user data as JSON objects with snake_case field names such as name, rank, character_id and character_exp, and it holds the rows by their keys. The client still expects saved text and PascalCase names like Name and CharacterID. As a result the player's name, rank and character details are never read, or the read throws. These screens should read the data in its current shape again, keeping the existing handling of optional fields and of several rows.

Deserialize currently takes its dictionary from ParseSakashoResponseCommon and walks dict["players"]. For each player that has "UserData", it iterates the entries and reads Name, Rank, CharacterID, CharacterExp and CharacterLuck unconditionally. CharacterLimitBreakLevel, CharacterCurrentCharacterTypeID and CharacterMaturedCharacterTypeIDs are read only when present. With several entries, the last one read wins. Each step casts to concrete types: UserData to Dictionary<string, object>, each entry to Dictionary<string, object>, and the matured type IDs to List<object>.

Two things break this. First, the saved data now comes back as JSON objects whose keys are snake_case, so every PascalCase lookup misses. Second, once the string-decoding step in SakashoGetAnyPlayerData.Players and in the Dao Rows helper goes away, the player data is whatever the response parser produced. The dictionary from ParseSakashoResponseCommon probably does not use Dictionary<string, object> and List<object>, so the concrete casts below would probably return null and the player would be skipped silently. I still call ParseSakashoResponseCommon for whatever common response handling it does. I then take the data from MiniJSON.Json.Deserialize on the same json, which gives exactly the types the casts expect. The other route would be to loosen every cast to IDictionary and IList. That touches far more code, and the same pattern recurs in the BBS transaction, which I am switching the same way so both read the answer alike.

The key renames follow the server's names: name, rank, character_id, character_exp, character_luck, character_limit_break_level, character_current_character_type_id and character_matured_character_type_ids. The ContainsKey guards stay on the optional ones, and so does the null check on the matured list. The comment on UserData also needs correcting. Its entries are rows keyed by their own keys, not by player ID, and the last row still wins. SearchedPlayerInfomation.CreateByDict needs the same treatment. It should take the first row of the user data and read the snake_case names, including favorite_clan_id, character_rarity and inherited_traits, and its test should wrap the row in an outer dictionary.

Edge cases I care about are these. A row lacking the optional fields must still parse and fall back as before. A missing matured list, or a null one, must be skipped. If a required field is missing, the lookup still throws here, and if it is not numeric, uint.Parse still throws, so the caller's handling of that stays as it is.

A test should feed a JSON answer containing a player whose UserData holds one row with snake_case fields, and check the parsed name, rank, character ID, experience and luck. A second row should show that the last one wins. Another row should omit the limit break level and the character types to cover the optional paths. The CreateByDict test should check that a broken rank or a non-dictionary input still gives the dummy.